The advanced-search database only gets keys-to-formula rows for two- and three-level structures. A database configured with four levels (nSF = 4) produces an AdvSearch database with keys but no rows in the ID tables, so advanced search finds nothing there. Four-level structures should get one row per key and per formula, like the other structures. Each row should carry all three level descriptions and a FSel path that identifies both intermediate levels, the last level and the formula.

Today the routine that writes a key's ID table handles nSF == 3 and nSF == 2. For three levels it walks pmyLLev.parent.parent to the intermediate level and writes SF1, SF2 and FSel. For four levels there is no branch, so nothing is inserted. There is also a second gap. When the collection walks a nested IntermediateLevel, it iterates myIntLev2.nextLevels without calling load(). It therefore sees only what is already in memory, and on a freshly opened four-level database that is probably nothing. So I need to load those nextLevels before the loop, and then add an nSF == 4 branch. That branch climbs two intermediates, writes SF1 to SF3, and builds FSel as "int1;int2;last;formula".

For the new insert I'd rather not copy the existing string concatenation with its Replace("'", "''") escaping. I'll give the data class a parameterised eseguiNonQuery overload that binds "?" placeholders in order. It should clear the command's parameters in a finally block, so that a failure does not leak them into the next call. While I'm there, setConnection should also point myCommand at the new connection. Otherwise the command keeps the old one, and a parameterised call would run against the wrong database.

The existing test selects only ID, SF1, SF2 and FSel. I'll extend it to also read SF3 and add a case for 4. SF3 comes back empty for the 2- and 3-level cases, which changes the spacing in their expected strings. The 4-level expectations should pin all three level descriptions and the four-part FSel, ordered by FSel, including the formula that sits under a different last level.